When an order line is added, its stored line total is never set. The order's subtotal, tax and grand total are summed from stored line totals, so they come out wrong or empty. New lines should store quantity × unit price less the line's discount, so order totals add up.

The add-item insert into OrderLines writes only OrderId, ItemId, Quantity, UnitPrice and DiscountPercent. Right after it, the code runs ExecuteScalarAsync to get the subtotal. The header update elsewhere sums stored LineTotal values, so a newly added line probably counts as nothing, or as null, until something else fills the column. I will include LineTotal in the insert. It is computed in the parameter object as Quantity * UnitPrice * (1 - DiscountPercent / 100). That matches how the edit path probably computes it, and it keeps the subtotal query working on stored values without changing that query.

A zero discount leaves the line at full price. Decimal division keeps the cents, so 10 × 4.00 at 5% gives 38.00. I should check that the edit path uses the same formula. A test should add two lines through the Details form, edit one, and check the header's Subtotal, TaxAmount and GrandTotal together, with delivery included in GrandTotal.